In the admin pages, the shared Security helper is held in a public field named just `m`. That name says nothing, so code that decrypts the stored admin name and password is hard to read. The field should get a descriptive name in every admin page that uses it, with no change in behaviour.

In this page, a public field `m` holds a `Security` instance. `Submit1_ServerClick` calls `m.DecryptPassWord` on the first two entries of the array from `BLL.GetStyle()` to get the admin name and password. At the call site, a one-letter public member hides what the object is. The `fc.Admin` page declares the same `m` field, so the fix is a pure rename to `security` across these pages. The type, the initializer and the calls stay as they are.

The field is public, so anything outside the page that reads `m` will break at build time. The markup files or other code may refer to it, and that still needs a look. I'll grep the whole project for `.m.` uses and for other pages that declare `Security m`, and rename them the same way. No test beyond a clean build and a login check seems needed: the decrypted admin and password values must come out exactly as before.